The shooting detail view model, and a few neighbouring view models, have become hard to read. Names no longer match what they hold. The coupon service is stored as a "pdf service". There are typos such as "patern" and "lenght". The lazy backing fields for the add-group and add-student offer commands carry each other's names. Region labels no longer describe their contents. The archive readiness check compares against a hard-coded status string. I want these cleaned up so the code says what it does. Nothing users see should change: coupon generation, preview, archiving, organizing and offers must behave exactly as before.

Today the view model takes an ICouponService but stores it in a field named _pdfService, and the constructor parameter is called pdfService too. Anyone reading GeneratePdf or Preview calls would look for a PDF service that does not exist. I'm renaming both the field and the parameter to follow the interface. Dependency injection resolves by type, so the parameter rename should not affect construction, though I should check that nothing builds this class with named arguments.

The offer commands are the part I want to reason through most carefully. AddGroupProductOfferCommand caches into _addStudentProductOfferCommand, and AddStudentProductOfferCommand caches into _addGroupProductOfferCommand. Each getter always uses the same single field with `??=`, so the right handler is still bound on every access and this is probably not a runtime bug. It is a trap for the next edit, though. Anyone who touches one field by name would affect the other command. Swapping the fields back so each property owns the field named after it is the minimal fix. I'll also search for any other references to those two fields, such as resets or CanExecute notifications. If any exist, they currently target the opposite command and would need the same swap.

The archive check compares _archiveService.State against the literal "ArchivePath_State_ok". A typo there would silently block archiving, and the value is owned by the archive service. I'd rather reference a public constant on ArchiveService, which means importing Talnozo.Core.Services. I need to confirm the constant exists and is public, and that its value is exactly the string the service assigns to State. Otherwise the check would always fail and every archive attempt would just show the state dialog. The settings screen exposes ArchivePathState, and it probably relies on the same value, so it's worth a look.

The rest is local renaming: patern becomes pattern, lenght becomes length, toMakeDir becomes scanDirectory, and photoName in AddGroup becomes groupName. I'm also relabelling the "Services" region that actually holds collections, "Offer" to "Coupons", and "Force" to "Organize". In OrganizePhoto I'm dropping the `as IEnumerable<Photo>` inside SelectMany. That only compiles cleanly if each student group already is an IEnumerable<Photo>, which needs a quick check. The `as` cast also could have produced null on a mismatch, so removing it turns a latent null into a compile-time guarantee. Shortening Windows.System.Launcher to Launcher depends on Windows.System already being imported in this file, which I still need to verify.

The other files get the same treatment. In SettingsViewModel, the result of OpenDirectoryDialogAsync is a directory, not a file, so fileInfo becomes directory in the production, scan and archive path pickers. OrganizePhotoViewModel's backing field _organizeGroup becomes _groups to match the Groups property. StatisticItemViewModel has a redundant second cast to double. One double operand already forces floating-point division, so removing it leaves the result identical, including the case where StudentCount is zero.

Since no behaviour should change, the tests should pin down what already works. AddGroupProductOfferCommand and AddStudentProductOfferCommand should each run their own handler regardless of which is accessed first, and repeated access should return the same instance. Archive should proceed when the service reports the OK state and show the inform dialog otherwise. OrganizePhoto should still split photos into pages of NbPhotoPerStudent, with a shorter final page when the count doesn't divide evenly.